A study's test copy has no password file on the test server. Its questionnaire always gives "1" as the password version, even when the study has password fields. Respondents therefore cannot log in with the passwords set up under Compose > Questionnaire Access and Passwords. The test copy should carry the study's password table, and the questionnaire's password version should match that table.

Today the test copy's method copies the scripts into the study folder and then writes admin\STUDY_qst.cgi with CQstWriter.WriteQst. It passes the constants TestLayoutVersion and TestPasswordVersion, both "1". Nothing writes the password file, so a study with password fields reaches the test server without admin\STUDY_pwds.cgi. Its questionnaire also names a password version that belongs to no password table. Holding the layout version at "1" is fine, because the questionnaire is rewritten each time. The password version, though, has to follow the password data.

My plan is to call oStudy.PasswordManager.UploadPasswords(strAdminPath) before the questionnaire is written. That way the password file exists first, and its hash can serve as the password version. When that call returns an empty string, probably because the study has no password fields, I fall back to TestPasswordVersion. I also need to update the constant's doc comment to say this. I still need to check that UploadPasswords writes into the admin folder and returns "" when there are no fields. A test should build a study with a password field and imported password data, make the test copy, and check that the server password file is present.